The file list control misbehaves in several small ways. A DefaultFilter that comes first in Filter, such as "*.txt" in "*.txt|*.cs", is not applied as the default. A FileSelectionMode set before any files are loaded never reaches the list box. Handlers for Resize, ForeColorChanged, BackColorChanged and FontChanged on the control are never raised. Drawing and selecting also leak tooltips, icons, bitmaps and brushes. The control should honour these settings whenever they are set, raise its standard events, and release what it creates, so that long-running forms behave.

Today the default filter lookup calls strFilter.IndexOf(strDefaultFilter, 1). Because the search starts at the second character, intIndex is above 0 only when the default appears after the start of Filter. A default at position 0 falls into the else branch, as if no match existed. I will search from the start and add one, so a missing default gives 0 and takes the else branch as before, while any real match, including position 0, gives a positive index. This is simpler than special-casing position 0, and it keeps the meaning of intIndex > 0 as "found". A test should set Filter to "*.txt|*.cs" and DefaultFilter to "*.txt", expect only a.txt and b.txt to be listed, and expect the combo still to hold both patterns in order.

The FileSelectionMode setter stores enmSelectionMode but only touches lstFiles when it has items. Setting Multiple before BasePath is therefore lost. Rather than making the setter always write to the list box, I will keep its guard and reapply the stored mode in the loading path, just before SelectedIndex is set to 0, once the list holds files. Setting the property again goes through the same switch, so there is only one mapping from SelectionModeType to SelectionMode. The setter's comment should then say that the value is applied on the next load. A test sets Multiple, then BasePath, and expects MultiSimple.

OnResize, OnForeColorChanged, OnBackColorChanged and OnFontChanged are overridden to push sizes, colours and fonts to lstFiles and cmbFilter, but none calls the base method, so subscribers never hear of the change. I will call the base method after the children are updated. In OnResize this call sits inside the existing try, so an exception while sizing the children still skips it. That matches how the method already gives up. A test should subscribe to all four events, change Size, ForeColor, BackColor and Font, and check that each was raised and that the list's ForeColor follows.

On every selection the handler builds a new ToolTip and never disposes it. I will keep a single field, created lazily with this.components as its container, and create that container in InitializeComponent. I still need to check that Dispose disposes components when it is not null, or the container gains nothing.

In DrawItem, IconReader.GetFileIcon returns an Icon that is converted to a bitmap, and neither is freed. The text is also drawn with a fresh SolidBrush, and the StringFormat is left undisposed. I will dispose the icon right after ToBitmap, the bitmap after DrawImage, and the brush and StringFormat after DrawString. img_fileopen is a field, so after each draw it will hold a disposed image. I need to confirm that nothing else reads it later, or it should become a local. The StringFormat is never passed to DrawString, but disposing it is harmless.

The progress bar and IconReader are being cleaned up in the same spirit, but their behaviour is their own. The tooltip and drawing fixes are hard to assert directly, so the tests should focus on the default filter, the stored selection mode and the raised events.